The row model that compares an item's connections and builds its current, frequency and voltage text still looks up fields under their old names. The connection link entries are sorted by a code of their own, electrical properties are matched by their code, and voltage connections are picked by their group's code. The connection and property models now identify these by the connected element's code, the property's internal name and the connection's type, so these lookups must use that data. Otherwise comparing two items and showing power supply data break or give wrong results.

In the equality check, both sides' `Allacciamenti` are sorted by `InternoEsterno` and then by `Codice` on the link entry itself, then compared pair by pair. The two power supply getters find the properties "0370566" and "0370568" in `AllacciamentoWithPowerSupply.Proprieta` by `p.Proprieta.Codice`. One of them joins the values with " ~ " and the other joins the units. The voltage getter filters `Allacciamenti` by `p.Allacciamento.RifGruppoAllacciamento.Codice == "0370567"` and takes the first connection whose own code is one of three listed. All three rely on member names that, as far as I can tell, no longer match the connection and property models. The link entry's identifying code now lives on the referenced `Allacciamento`, the property's stable key is `InternalName`, and the grouping is expressed through `Allacciamento.Type`.

So I am pointing each lookup at the member that carries the same meaning now. For sorting I use `p.Allacciamento?.Codice`, because that is the value that makes the order stable before the pairwise comparison. For the two current properties I match on `InternalName` with the same literal strings. For the voltage filter I use `p.Allacciamento.Type.Codice` with the same "0370567". I considered adding forwarding properties, such as a `Codice` on the link entry or a `RifGruppoAllacciamento` alias, so this file would stay untouched. That would leave two names for one fact in the model, so I would rather update the callers.

On edge cases, the null-conditional in the sort means a link entry without a loaded `Allacciamento` sorts with a null key instead of throwing. Two items that both hold such an entry would line up pairwise, and the actual comparison then decides. The voltage filter and the property lookups still dereference `p.Allacciamento`, `Type` and `p.Proprieta` directly. Whether those navigations are always loaded where this model is used still needs a look. I should also check that the properties "0370566" and "0370568" really carry those strings as `InternalName` in the data, not only as a display code. Otherwise the text would quietly come back empty.

Tests should cover these cases. Two items with the same connections stored in different orders must compare equal. Items with properties whose `InternalName` values are "0370566" = "400" and "0370568" = "50" must produce "400 ~ 50". When only the second is present, the result must start with the separator, as the existing comment describes. The voltage getter must pick the first matching connection whose type code is "0370567" and ignore connections of other types.